The XMODEM sender always computes each block's checksum over a fixed 128 bytes, whatever length the package says it carries. The checksum should cover the block's real data length so it matches what a receiver checks. The constructor's start byte should also use a named value, not a bare literal.

When the sender builds a block, it copies file data into package.ByteData after the three header bytes and zero-pads the rest. It then calls DataValidation.Checksum(package.ByteData, 3, 128). The 128 is hard-coded, so it ignores package.DataLen. If DataLen is ever anything other than 128, the checksum covers the wrong span and the receiver probably rejects the block. Passing package.DataLen keeps the checksum tied to the length the package declares, so only one value decides the block size. Before relying on that, I need to check that DataLen is already set to the padded block length at this point. If it held only the count of real bytes read, the padded tail would drop out of the checksum.

In the package constructor, StartByte is set to a bare 0x01. I am switching it to the SOH member of XMODEM_CHAR. The value stays the same, and it matches the way the Kermit and Modbus code is moving to named constants. A test should send a final short block and confirm that the checksum equals the sum over the declared DataLen bytes from offset 3.